The lexer throws a NullReferenceException when a string, quoted identifier or symbol is scanned while the token text is not being kept (the NO_TEXT mode), if case folding or quote splitting is also enabled. Those options should be usable together, and the token should come back with no text instead of the lexer crashing. Separately, numeric literals are misread when the lexer's configured decimal separator is neither the invariant one nor the current culture's. Such numbers should parse using the separator the lexer was set up with.

ExtractToken can return null. The old comment in the string path says this happens under REMOVE_PAIR, but in that branch m_RemovePair is false, so the null really comes from NO_TEXT. Even so, the string path calls str.Replace under SPLIT_QUOTE_CHAR without checking for null. The quoted-identifier path calls name.Replace when needReplace is set, and the symbol path calls ToUpper or ToLower under UPPER_CASE_IDENT or LOWER_CASE_IDENT. Each of these dereferences a possibly null result. I guard each step with a null check and keep null as the token text, because with NO_TEXT that is the expected result. I also correct the comment so it names the mode that actually causes the null. Making ExtractToken return an empty string would be the wrong fix, since callers probably tell "no text" apart by the null.

For numbers, the code uses the invariant culture when DecimalSeparator matches the invariant separator. Otherwise it falls back to NumberFormatInfo.CurrentInfo, which ignores the lexer's own separator. So a separator that differs from both parses wrongly, or fails and is silently eaten by the empty catch. I clone CurrentInfo, set NumberDecimalSeparator to this.DecimalSeparator, and pass that to Convert.ToDecimal. The clone is needed because CurrentInfo is read-only.

Tests should cover each of the three token kinds under NO_TEXT combined with the relevant option, and check that no exception is thrown and the text is null. Another test should set a custom decimal separator such as a comma under an invariant-like current culture, and check that the decimal value comes back correct.